The new Soul V2 screen needs the same preset Load and Save as the System screen: pick a .s7x file, apply it, and save the current system as a preset, with the same prompts and error messages. Today that logic only works from inside the System screen. Saving a preset also does nothing on Linux, so it cannot be used or tested there. Both screens should share one preset behaviour, and saving should work on Linux too.

Today `loadSettings` in `SystemView` picks a file and reads it into a `G70xSys`. If the result is not null, it calls `populateUI` and `fullModificationsCheck`, then shows "Preset Loaded". A bad file gives "Invalid Preset File". `saveSettings` checks the StorageWrite permission and serializes `Sys` to JSON, but only when the platform is Windows, iOS 14 or later, or Android. Both are instance methods tied to this view's UI. `Soul2Control` cannot reach them without holding a `SystemView`. Copying the picker, parsing and alert code would give two copies that drift apart.

So I turn the bodies into internal static helpers. The load helper takes a callback that receives the loaded system, so each caller applies it its own way. `SystemView` passes `populateUI` plus `fullModificationsCheck`. `Soul2Control` passes its own `load` and raises `TankSwitched`. The save helper takes the system as a parameter, because a static method has no `Sys` of its own. I need to check that nothing else in either body uses instance members. The existing `loadSettings` and `saveSettings` become one-line forwards, so their callers stay as they are. I add `OperatingSystem.IsLinux()` to the save check so the text-screen host, which probably runs on Linux, can save. The `CommunityToolkit.Maui.Alerts` import looks unused and can go. Tests should cover three things. Loading a preset in `Soul2Control` marks exactly the tanks that differ from the system as modified and flags a changed display. `SystemView` still fills its UI after loading. Saving on Linux reaches the serializer.